In the Watches window, if I start editing a watch whose expression has not been parsed yet (for example one just added as "@total") and press Esc, the Expression cell does not show what I typed earlier. Cancelling an edit should leave the cell exactly as it was, with the watch's own text, so that no expression is lost or altered.

When an edit is cancelled, the row refresh writes row["Expression"] from watch.Expression.ExpressionText. For a watch that has not been parsed yet, the parsed Expression probably does not carry the text the user entered, so the cell comes back empty or wrong. The watch itself keeps the raw text the user typed in WatchText, and that is what the grid should show. So the refresh code in the debugger's watch view should read watch.WatchText instead. I keep the null check on the watch and leave the Value assignment and the blockEvents/RefreshRow sequence as they are. Re-parsing on cancel would be the wrong fix, because Esc should not trigger any evaluation. Other spots that read ExpressionText for display may need the same look.

The test adds "@total" through IWatchManager, then finds the GridView inside the Watches tool window and opens the editor on row 0's Expression column. It sends a WM_KEYDOWN for Escape through ProcessKeyPreview, invoked by reflection. It asserts that the key is handled, that the view is no longer editing, and that the row's Expression still reads "@total".